Goods issued to another branch, and received there, are saved but never come out as approved. That means they do not count the way approved stock movements do, and the item analysis can misreport what went in and out. Both the inter-branch issue and its receipt should end up approved like other vouchers. An item's analysis should then count them. For example, buying 5, issuing 2 to another branch and receiving those 2 there should show Total In 7, Total Out 2 and Item Balance 5. This is issue 69.

Saving an inter-branch issue and then its receipt through SaveUpdate_InterBranch already posts party and financial entries. The existing test checks the party ids and the two posting rows each for InterBranchIssue and InterBranchReceipt. Nothing there looks at approval_status in tr_interbranch. AbIInterBranch only offers SetDefaultValuesAndCleanData and does not implement IABAPIClasses. So the shared voucher validation and approval path probably never treats an inter-branch document as a voucher, and the approval status is never set. I still need to confirm where that interface is checked during save.

Other vouchers go through the generic machinery, so I prefer to plug into it rather than write approval_status by hand in the inter-branch save. I'll have AbIInterBranch implement IABAPIClasses. IsValid and GetVoucherDetail will delegate to AbVoucherHelper, as the other voucher classes probably do, so approval rules, validation and voucher details all stay in one place. The vtype passed in will be InterBranchIssue or InterBranchReceipt. I need to check that AbVoucherHelper can read what it needs from an inter-branch object, such as date, number and party. The delete path also matters, because IsValid takes is_delete.

The test should buy 5 of a fresh item and issue 2 to another branch at 800. It then builds the receipt for that issue and saves it. Both tr_interbranch rows for the issue and the receipt should read approval_status 1. GetItemAnalysis for today should give Total In 7, Total Out 2 and Item Balance 5. That shows the approved issue counts as an outflow and the approved receipt as an inflow, on top of the purchase. I'll also extend the class summary to mention approval under issue 63's branch movements.